On the site's home page, each list and dropdown is filled from an SqlDataReader, and that reader is never closed after binding. Open readers pile up on every request and hold database connections. Under load, or after a few page views, this probably exhausts the pool or leaves a shared connection busy, and later queries fail. After binding, each reader on the page should be released so that connections go back promptly and the page keeps working.

The home page's binding helpers all follow one pattern. They ask a data-access object for an SqlDataReader (for example myLeaveWord.GetMoveMentTop5()), assign it as DataSource to a DataList or DropDownList (dlNotice, dlHelp, dlDong, dlGame, dlJoin, ddlGame, dlQQ), call DataBind, and return. DataBind has fully consumed the reader by then, but nothing closes it. The connection behind it stays open until garbage collection gets to it. With several binders running per page load, those connections add up fast. Whether the data layer opens the reader with CommandBehavior.CloseConnection still needs a look. If it does, closing the reader also frees the connection. If not, closing the reader at least frees a shared connection for the next command.

The smallest fix is to call myReader.Close() right after each DataBind. I'm choosing that over rewriting the helpers with using blocks or switching to DataTables, because it keeps the existing style and the data-access layer unchanged. In the ddlGame binder the close comes before Items.Insert. That is fine, because the inserted item doesn't touch the reader. One gap is that an exception inside DataBind still skips the close. I accept that for now. The same leak shows up on other pages and in the admin helper class, so those need the same treatment. A test should load the page many times in a row and check that no errors come up and the open connection count stays flat.